The installer's attach/detach database dialog has names that no longer say what the code does, and that makes the attach retry logic hard to follow. The form's load handler is still called as if it belonged to a main form. The helper that runs after the database is created is named and commented as an attach step. The drop helper reports its result through a flag named for detach. The wanted outcome is that every name matches the step it performs, with no change at all to how the dialog behaves or what it writes to its log.

In the attach/detach dialog, the form's Load event is wired to a handler called MAIN_Load, which only calls NameChanged(). The name reads like a leftover from some other main form, and it doesn't match the usual FormName_Load pattern. I'll rename it to DlgAttachDb_Load, matching the form's Name of "DlgAttachDb". The designer section subscribes it with `this.Load += new System.EventHandler(this.MAIN_Load)`, so that subscription has to change in the same edit or the form won't compile.

The bigger source of confusion is the attach sequence. Each attempt calls Create(cnTemp1, ref Success, DatabasePath, DatabaseName) and then a method called Attach(cnTemp1, ref bAttachSuccess, DatabaseName), whose comment says "Attach file". Create is probably what actually attaches the .mdf. The second step takes only the connection and the database name, not a path, so it can't be attaching a file. It is presumably the counterpart to the existing Offline method and brings the database back online. Calling it Attach makes the retry code read as though it attaches twice. I'll rename it to Online and change the comment to say it brings the database online, so the sequence reads create, then online, alongside the Offline and Drop helpers.

I'm not renaming Create or restructuring the retry logic. Create's role is less clearly off, and the goal is readability without any behaviour change. I'm also leaving bAttachSuccess as the local flag name at the call sites. It still describes the overall outcome the caller cares about, which is whether the attach succeeded.

Drop(cnTemp1, ref bool bDetachSuccess, DatabaseName) runs DROP DATABASE and logs "DROP DATABASE [...] - OK" or "- FAILED", but the ref parameter it sets and returns is named bDetachSuccess. The caller checks `bDetachSuccess || bDropSuccess` afterwards, so a detach-named flag inside Drop is misleading, especially with Offline also taking a parameter called bDetachSuccess. I'll rename Drop's parameter to bDropSuccess. A ref parameter name is local to the method and callers pass arguments by position, so no call site changes. The log strings and the true/false assignments stay exactly as they are.

Other places need the same treatment. All three Create-then-attach attempts have to switch to Online, including the one inside the log-file backup branch, which copies the log file to ".bak", deletes it, and retries. In the companion installer form I'm fixing the Inititalise typo, which is called from RefreshChecks. I'm also renaming ManagerEnabled to ManagerInstalled, because it sets the button text to "Installed" or "Download && Install" based on ManagerExists(). I still need to search the project for any other references to Attach, MAIN_Load, Inititalise or ManagerEnabled, such as reflection or designer files I haven't opened, so nothing is left dangling. The radAttach radio button is a separate control and keeps its name.

Since this is a pure rename, the main check is that the project builds. Beyond that, a test or manual run should confirm three things. Opening the dialog still triggers NameChanged through the renamed load handler. The attach path still produces the same sequence of log lines in rtb for success, for retry after detach or drop, and for the log-file backup fallback. The flag returned by Drop is still what gates the retry.